The private helper methods in the game's audio manager carry an awkward `_AudioPolicy_` prefix: the check for whether a sound may play, the lookup in the loaded sounds, the method that actually plays a sound, and the handler for MediaPlayer state changes. The prefix matches no convention used elsewhere in the class and makes call sites noisy and hard to read. I'd like these members renamed to plain, conventional C# names, with the event handler following the usual Source_Event pattern. Behaviour must not change at all. This is purely a readability cleanup.

The class keeps four private members whose names begin with `_AudioPolicy_`: `_AudioPolicy_SoundAllowed(int)`, `_AudioPolicy_FindSoundInLoadedSounds(int)`, `_AudioPolicy_PlaySound(SoundItem, float, float)` and `_AudioPolicy_MediaStateChanged(object, EventArgs)`. They are real code, not placeholders. The first decides whether a given sound ID may play right now. The second returns the matching SoundItem or null. The third starts playback with a volume and pan. The fourth reacts when MediaPlayer reports Stopped or Paused. Where the prefix came from is unclear. It reads like a leftover grouping tag rather than a naming choice, and it clutters every call site.

The call sites are few and I can list them all. The constructor-area setup subscribes the handler to `MediaPlayer.MediaStateChanged`. The update path checks and plays the head of `queuedSoundList`. The main play routine calls the allowed-check unless `mustPlayNow`, then does the lookup, then either plays the sound or queues it. Two further methods use the lookup: one reads the duration and one works with a `SoundEffectInstance`. Each of those references has to change along with the declarations. Because all four methods are private, nothing outside the class can depend on the old names. If the compiler is happy, the rename is complete.

For the new names I drop the prefix and keep the rest, giving `SoundAllowed`, `FindSoundInLoadedSounds` and `PlaySound`. For the event handler I use `MediaPlayer_MediaStateChanged` instead of a bare `MediaStateChanged`. That follows the usual Source_Event convention for handlers. It also avoids a handler name that matches the event's own name, which would read confusingly next to `MediaPlayer.MediaStateChanged +=`. I also considered moving these helpers into a separate policy class, which the prefix seems to hint at. I'm rejecting that, because it would change structure and ownership of state like the queue and the loaded sounds. The request is only about readability.

One thing needs a look before I commit to `PlaySound`. The class probably already has a public method for playing a sound by ID, the one that takes `soundID`, `volume`, `pan`, `mustPlayNow` and `allowQueue`. If that method is also named `PlaySound`, the private `PlaySound(SoundItem, float, float)` becomes an overload. The parameter types differ (SoundItem vs int first argument), so overload resolution stays unambiguous. Calls like `PlaySound(queuedSoundList[0], 1.0f, 0.0f)` and `this.PlaySound(soundItem, volume, pan)` pass a SoundItem and bind to the private helper. I'll confirm that no existing public overload with a compatible signature would capture these calls instead.

The XML doc comments above each method stay as they are. They describe parameters, not names, so they remain accurate. The event subscription still builds a `new EventHandler<EventArgs>` around the renamed method. If there is a matching unsubscription anywhere, such as `-=` in a dispose or cleanup path, it must be renamed too, or it won't compile. I'll search the class for the old handler name to be sure.

There is no logic to test, but a few checks pin down that nothing shifted. The project builds. A sound requested with `allowQueue` while blocked gets queued and later played once the allowed-check passes. `mustPlayNow` still bypasses the check. Stopping or pausing the media player still triggers the same handler behaviour as before.